The `IsAnimting` property on the slide-in GUI widgets (the build buttons, sell and upgrade buttons, turret info panel) is misspelled. Please rename it to `IsAnimating` everywhere, so the public name reads correctly and callers in the build and sell menus stay consistent and searchable.

GUIButton2 exposes a public property `IsAnimting` that is true while `targetX` differs from `transform.localPosition.x`. The Update loop moves x toward the target with `Mathf.MoveTowards` and snaps once the gap is under 1 unit, so the property eventually turns false. A comment in that loop also names the misspelled property. The same misspelling appears in GUIButtonSell, GUIButtonUpgrade and GUITurretInfo. BuildMenuGUI.CheckAnimation and SellMenuGUI.CheckAnimation read it through `GetComponent`.

I'm renaming it outright instead of keeping the old name as an alias, because an alias would leave both spellings in use. All four declarations, both CheckAnimation callers and the comment change together. Any other references in the project still need a search, since a missed one simply won't compile. Behaviour doesn't change, so the only check needed is a clean build and menus that still block input while they slide.